When the over's Hawk-Eye, opened from the over-end panel, closes after its few seconds on screen, some of the drawn ball-track pieces stay behind under the parent. Closing the Hawk-Eye should remove every piece of its drawing, so that old tracks don't pile up or reappear later.

The cleanup in both close paths of HawkEye turns off hawkEyeCam1 and switch_btn, shows info, and then walks _parent.GetComponentsInChildren<Transform>(), destroying every object named "HawkEye_child". That call with no arguments returns only active children. Any HawkEye_child that is inactive when the view closes is skipped and survives, and so is any child under an inactive object. That would happen if a camera or holder is switched off first. The fix is to pass true so inactive transforms are included as well. I prefer this to reordering the SetActive calls or tracking the children in a list. It is the smallest change and covers any child, whatever its state.

The same loop appears in two places, the direct close and the timed close, so both need the same argument. A test should run startHawk, move the ball, call endHawk and then showHawkFewSec. It should check that HawkEye_child objects exist after about a second, and that after the timeout none remain, counting inactive ones too.